The AdHoc quantity confirmation handler tests the same error flag twice: it alerts and returns early, then guards the insert with a check that can no longer be false. The flow reads confusingly. It should read as one clear valid-or-invalid branch, with behaviour unchanged.

Right now the handler parses QuantityEditText.Text with Decimal.TryParse. HasErrors is true when parsing fails or the value is zero or less. When it is true, the handler calls ShowAlertOK with "Please enter the AdHoc item requested quantity" and returns. Only after that does it reach `if (!HasErrors)`, which at that point is always true. A reader could think there is a third path where the insert is skipped without a message.

One fix is to drop the now-pointless guard and keep the early return. I prefer to keep the guard and move the alert into its else branch. That puts the valid and invalid outcomes side by side. The return stays inside the else, so the code after it, which closes the parent dialog, still runs only for a valid quantity. Nothing else has to change.

A test should check five things. Empty text, non-numeric text, "0" and a negative number each show the alert. None of them inserts an item or closes the dialogs. A positive quantity inserts an IsAdhoc item through Adapter.InsertItem.